The view models deriving from ViewModelBase2 each call the same base-class operations by different names. Mapping an object into a unit of work, subscribing to reload messages, registering a collection for reloads, getting the data session, and the refresh override and its notification all vary from class to class. Reload kinds also live in several separate enumerations. This makes the view models hard to read side by side and easy to get wrong. I want one consistent vocabulary and one place for reload kinds across all of them, with behaviour unchanged. The account transaction list is part of this.

AccountTransactionList builds a deferred, account-filtered collection of AccountTransactionObject. In the constructor it pulls the incoming account into its own unit of work with AssignAsInUnitOfWork. It then registers for Views.ReloadMessages.ReloadAccountTransactions through AddReloadMessage. The query and the transaction factory both use Reload(unitOfWork, account) to get the account into whichever unit of work is active. The collection is handed to RegisterReloadableCollection with a helper that calls SetEnabled(true) and a key selector built from TypeSafeAccountObjectID.ToKeyArray(). The projection methods go through GetActiveUnitOfWork(). The refresh hook is an override named OnRefresh that ends by calling OnReloaded.

None of this is wrong on its own. The problem is that the sibling view models do the same things under other names. ClosedTradesProvider uses AddPropertyChangedListener, GetObjectInUnitOfWork and RegisterReloadTriggers, and keys reloads off GroupClosedTradesBySymbolType. MarketCatalog uses RegisterReload, SubscribeAndForceUpdateDataContainer, GetSession, OnRefreshed and RaiseModelUpdated. TickerCache uses SubscribeEvent with EventIds and GetMirroredObjectFrom. I am settling on one set of names for the base class: GetLocalObject, GetObjectInSession, SubscribeReload, WatchCollection, GetDataSession, Refresh and RaiseRefreshed. All reload kinds move under Views.MessageType, and this file switches to that set. I am renaming at the call sites instead of keeping the old names as aliases forwarding to the new ones. Aliases would keep the vocabulary split and let new code drift back to whichever name someone remembers.

The rename that needs the most care is the reload helper. The old helper is configured with SetEnabled(true). The new one is configured with SetFullReload(false). I need to confirm in the base class that these mean the same thing for this collection: reload messages are matched per account key rather than refreshing the whole collection. The existing comment says a reload for another account leaves this collection alone. If I read the new flag the wrong way round, every account's list would reload on any transaction message. That costs performance and gives no wrong result, so it would go unnoticed.

The key selector needs the same check. I am switching from ToKeyArray() to ToStrings() with SetIdSelector. Whatever side raises ReloadAccountTransactions must produce identifiers in the same string form, or matching silently fails and the list never reloads. The raising code probably lives in another view or service. It still needs a look so its payload is built the same way.

The Refresh override keeps its body. It still skips a collection that has not been loaded yet, so a refresh never forces the first load, and it still notifies listeners even when nothing was loaded. Only the override name and the raised notification change. Anything subscribing to the old reloaded event on this view model has to be moved to the refreshed event. I will check the base class for where that event is declared.

Beyond this file, the base class has to expose the new names. Every other ViewModelBase2 subclass moves over, and the old reload enumerations fold into Views.MessageType. Callers that send ReloadAccountTransactions must send the new enum value. For tests, I want to pin down that a ReloadAccountTransactions message carrying another account's id leaves this list untouched, while one carrying this account's id reloads it. Refresh on an unloaded list must not trigger a load but must still raise the refreshed notification. A transaction created through the registered factory must carry the account as loaded in its own unit of work.